The parameter handlers in the DRDA layer call binder and parameter methods with single-letter names (a, b, c, q, e, l, k, o) and index into an opaque table to pick a descriptor. Make these calls readable so maintainers can see what each handler writes.

In this handler the descriptor comes from CodecUtil.bvw[(int) dbType] + 1. That is a table lookup plus an offset, and nothing explains what the offset means. The value is then written with Binder.a((short) src.Length) followed by Binder.a(src). The same overloaded name a covers an int16 write and a byte write, so the reader has to work out from argument types what goes on the wire. I'm switching to descriptive binder methods: WriteInt16, WriteBytes, WriteInt32, WriteInt64, WriteString and the length-prefixed variants. For the descriptor I'm using DRDAUtil.DB2DbType2DrdaType(dbType, true), which gives the nullable FD:OCA type directly. A local comment on the table lookup would be the other option, but it would leave the magic offset in place.

The risk is behavioural equivalence. I need to check that DB2DbType2DrdaType(..., true) returns exactly the old bvw+1 code for every promoted type. Tests should pin the descriptor per DB2 type and the exact bytes written.

The short length cast stays as it is. Lengths above 32767 still wrap, and the existing comment already notes that. The other handlers need the same renaming so that nothing still calls the old names.